The bank statement parsers map transaction codes onto an older, inconsistent set of BankTransactionType values such as BankType, TransferWire, BankFee and Unknown. The parsers should use the consolidated set (Transfer, Charge, Other and so on) so every importer classifies transactions the same way, including unrecognised codes, and reporting on imported statements stays consistent.

In this parser, TryParseBankTransactionCode starts with BankType as its default. The Gbirt credit codes "2042", "1089" and "1153" are grouped under TransferWire. The GEKOM commission codes "1105", "1107" and "1078" go to BankFee. When the code is not recognised, the caller assigns BankType to trans.TypeId. The enum is being moved to a smaller shared vocabulary, and the old names will no longer exist there. So wire credits become Transfer, commissions become Charge, and the fallback becomes Other. That fallback appears twice, once as the out parameter's default and once in the caller's else branch, and both have to change together or they will drift apart. I'm keeping the switch structure and the false return for unknown codes as they are. Only the target values change.

The other importers need the same remapping: the OTP-style text codes, the numeric SetupTransactionType switch, and the camt.053 parsers. Fee checks such as comparing TypeId against Fee also need to move to Charge. Some of those files include codes that used to have finer types, such as PaymentOrderX, which will now fold into Transfer. Tests should check that each listed code maps to its new value. They should also check that an unlisted code returns false and leaves Other behind.